Several run-time behaviours are wrong. An island spawned on one side of the lane can leave too little room for the ship, even when the island prefab asks for a minimum player passage. An enemy bullet or drop bomb that hits the ship or explodes, then comes back out of the pool, can vanish well before its new lifetime ends. Pausing does not stop enemy guns. All three should hold: a passage at least as wide as requested, full lifetimes for reused bullets and bombs, and enemy fire frozen while paused. Each needs a regression test, because each is a fairness or pause bug the player feels directly.

The island placement is the clearest fault. In the one-sided branch, the spawner picks a random offset between a minimum built from `minPlayerPassageWidth` and a maximum built from `minIslandAppearWidth`, each shifted by `rightExtend`. I think those two widths belong on opposite ends. A large passage width pushes the lower bound up. That lets the island slide far to the right and close the gap on that side. A large passage width ought to pull the upper bound down instead. Swapping which width goes on which end fixes it. The comment's example range moves from -4..3 to -5..2.

For a test, I force the island prefab's scale to 1 and set `minPlayerPassageWidth` to 6. The test treats the lane's half-width as 7, so 6 is wider than either side of a centred island. Then I spawn "Island" 20 times, because the branch is picked by a random bool. For each spawn I take the offset of the island from the last formation leader along `leader.right`. The assertion is that either the gap on the left (offset − leftExtend + 7) or the gap on the right (7 − offset − rightExtend) is at least 6. With the old bounds, the right-hand gap can shrink well under 6, so this should fail reliably.

The pooled bullets and bombs are the second fault. On a hit, `EnemyBulletController` calls `gameObject.SetActive(false)` directly. `EnemyDropBombController` does the same when `currentScale` falls below `endScale`. Both skip `Death()`. I haven't checked `Death()` yet. Whatever lifetime timer it cancels is probably still pending when the object is reused, so the next `Init` with a longer lifetime gets cut short by the stale timer. Routing both paths through `Death()` keeps the pool handling in one place. That beats adding a second cancel at each call site.

The test fires a bullet at the ship with a 1-second lifetime and waits 0.3 seconds. It then checks that health is at 95 and the bullet is inactive. It asserts that `Pooler.instance.GetBullet` hands back the same object, re-inits it with a 5-second lifetime, and after 1 second expects it still active. The bomb follows the same pattern. I set `startingScale` 3, `endScale` 1 and `flightTime` 1, give it a 1.5-second lifetime, and wait 1.1 seconds for it to explode back into the pool. Then I reuse it with 5 seconds and check it is still alive at 0.6.

Pausing is the third fault. `SetAllScalesTo0` and `SetAllScalesTo1` leave out `enemyGunTimeScale`, and a doc comment says so on purpose. I'll drop that comment and set `enemyGunTimeScale` in both, then extend the pause test's arrays to include it: 0 when paused, 1 after Resume. Restart in the game manager also needs `canRevive` reset and `UnpauseWater` called, so a fresh run doesn't carry state over from the last one. In the death/revive test, the coin pickup before the second death goes from 1 to 3. I should check exactly which threshold that scenario depends on once the revive reset is in.

The neighbouring test file needs matching touches. The fallback case with the difficulty base lowered by 1000 must expect the easiest option when nothing lies inside or below the window. The kill-streak test should turn the spawner off so only its own kills count. It should also show the streak holding while the run is paused.